In the popup text setup of PopupTextController, the instantiated text prefab is held in a local called gameObject. That name hides the component's own gameObject property, so a reader can't easily tell which object is meant. The local should get a clearer name, with behaviour unchanged.

Initialization instantiates GameManager.Interface.References.RegularText into a local named gameObject. It names the clone after this component plus " Popup Text". It then takes the first child as the RectTransform _textPanel, the TextMeshProUGUI in its children as _text, and its CanvasGroup as _canvas. On a MonoBehaviour, gameObject is also the inherited property for the object the controller sits on. The local shadows it, so every later use in the method reads as if it touches the host object when it actually touches the popup clone. That invites a mistake when someone edits this method later.

I'll rename the local to popupObject and update its four uses: the name assignment, the GetChild lookup, and the two component lookups. Qualifying every use with this.gameObject would not help, because the local would still hide the property. Nothing outside the method refers to the local, so no other code changes. The _desiredPosition line uses base.transform and is unaffected. No test is needed beyond checking that the popup still spawns, is named, and finds its panel, text and canvas as before.